The emulated device's screen dump prints views as if they had no background color, even when the layouts give them one. The main category grid, the sentence bar, the feedback layout and some text views come out bare, so tests cannot check the light grey #EBEBEB backdrop. The dump should report these backgrounds, and the tests should expect them.

The dump already writes a background for image views, as in "ManagedImageView image 64x64 background #DBDBDB size 200x200". Container views like GridView and LinearLayout, and plain TextViews, are printed with no background at all. So "gridviewCategoryDetail GridView (7 items)" says nothing about the grey the app gives it. The cause is probably that the dump renders background only for image views, or that the layouts' android:background on these views is never read. That still needs a look in the renderer and the layout loader.

I want the background written right after the type name, as it already follows the image size for images, so a line reads "GridView background #EBEBEB (7 items) 2 columns". Alpha has to survive as well: one TextView needs to show #00EBEBEB, not be folded into #EBEBEB. Views that set no background should still print nothing, so "eninelayout LinearLayout" stays as it is. Every test that matches the old GridView, sentenceLayout or feedbackMainLayout strings must be updated, including the negative DoesNotContain check, or it would pass for the wrong reason.